Several enums give names that the Caliber (005) files and the 005 program forms use their own new numbers, even when each name means an existing member. Process-step actions such as Clear_Printed_Letter, violation history entries such as FineAssessedManually, note types such as AP and Accounting, work-order Closed, and the picture kinds Violation, Maintenance and General all get values that no stored record carries. Records written under the existing values are then misread, and filtering by these names finds nothing. Each of these names should resolve to the value of the member it means.

Today each group of names added for the 005 callers sits under a comment saying where the name comes from. Many already point at an existing member, like Approval = Board_Approval or PrintedLetter = PrintedTemplate. Others got a fresh literal instead: Financial_Subordination = 7 through Set_Conditions_of_Approval = 11, Create_Email_Letter = 37, StageChanged = 23, EMAIL = 5, Letter_Sent = 9, FineAssessedManually = 12, LetterGenerated = 19, and the two Closed members at 10 and 20. Those numbers only exist in the enum. Data written by the steps themselves carries the existing members' values, so a record of an emailed letter never equals Create_Email_Letter, and a comparison or lookup through the legacy name silently misses.

The fix is to make each of these names an alias of the member whose meaning it shares. The code already does this for its other legacy names, so I follow that pattern rather than adding translation tables or Select Case mapping at every call site. That would scatter the knowledge and still leave the bogus values in the enum. The comment on Set_Attached_Document is the clearest case: the upload step stores its own step type, 3, as the action type, so the name has to equal PrintedTemplate, not 55. The rest follow the same logic. Receive_Letter goes to EmailedLetter, Create_Refund_Transaction to FeeCharged, ArchitecturalDocumentSent to PrintedDocument, StageChanged to AdvancedStage, EMAIL to PDF, and both Closed members to ChangedStatus. The picture kinds in PicRec (Violation, Maintenance, General) all become Picture.

Two members were implicitly numbered. Occupant followed Everyone and took the next value; it should mean NonOwner. Miscellaneous followed GeneralNote and took the next value; it should mean GeneralNote. Making them explicit changes their values, so I check what comes after each. Occupant is last in its enum, and None = Undefined, which follows Miscellaneous, is explicit. So no later implicit member shifts. Toolbox was defined as Miscellaneous. Once Miscellaneous collapses into GeneralNote, Toolbox would quietly become a general note, so I point it at Client, which I take to fit toolbox notes better.

Edge cases come from duplicate values. With aliases, ToString and Enum.GetName may return a different name than before for these values. Any code that writes the name text to storage or shows it needs a look. A Select Case that lists both a legacy name and its canonical member now has two equal cases, and only the first one runs. Any Dictionary keyed by these enums that added both names now throws on the duplicate key. I still need to search the callers for all three patterns. Parsing by name keeps working, since every name still exists. The literals left in place, such as ParkingPermit = 28 or FollowUp = 13, are untouched, and the freed numbers simply become gaps.

Other files move with this. PicRec's kinds get the same treatment, and any persisted data that was written using the old invented numbers would need a look. I expect little, because those values matched no real record.

A test should pin each changed legacy name to its intended member by equality. Examples: Set_Attached_Document equals PrintedTemplate, Occupant equals NonOwner, Miscellaneous equals GeneralNote, Toolbox equals Client. It should also check that a stored value of an existing member, cast to the enum, compares equal to the legacy name. Finally, the members after each newly explicit entry should keep their values.